Several mission scripts carry the same misspellings: the resource-progress handler is named OnResourceProgressChaged and the death-circle coroutine takes a parameter called shipPreafb. They show up wherever someone searches for the handler or reads the spawn routine, and they get copied forward every time a new mission is built from an old one. The identifiers should be spelled correctly and the same way across all mission classes, including Mission_8_1, so the code reads cleanly and searches find them. Gameplay should not change at all: waves, thresholds and spawn timing stay exactly as they are.

In Mission_8_1, the handler for resObjective.onResourceProgressChanged is a private method named OnResourceProgressChaged. It is subscribed with += when the objective exists and unsubscribed with -= in the teardown path. Its body checks resource thresholds against the current wave, highest first. DeathCircleRoutine takes a BaseSpaceshipBehaviour named shipPreafb and passes it to each of the eight spawn points in turn (top through topLeft), with a WaitForGameSeconds of spawnDelta before each spawn and circleDelta after each circle. Both names work. They are just misspelled, and the same spellings recur in Mission_2, Mission_5, Mission_6, Mission_7 and MissionTest.

The fix is a pure rename: OnResourceProgressChaged becomes OnResourceProgressChanged, and shipPreafb becomes shipPrefab. I'm keeping the rename narrow. The spawn point field bottonRight is also misspelled, but it is a serialized field and probably wired up in scenes or prefabs, so renaming it risks dropping the assigned reference. I'll leave it alone and not widen this change. The event name onResourceProgressChanged on the objective is already spelled correctly and needs no change.

The handler rename has one pitfall. The subscribe and unsubscribe sites must both name the same method. If only one side were renamed it would fail to compile. If a stale overload survived, -= would silently fail to detach the delegate, and the handler would keep firing after dispose. So in every file I'll rename the declaration, the += site and the -= site together. Because the handler is private, nothing outside each class should reference it, but I'll still search the project for the old spelling to catch any other mission files. The parameter rename is local to the coroutine body, so each Spawn call inside it has to change with it.

Nothing behavioural should move. The thresholds, the wave guards, the spawn order and the delays all stay as they are. A compile of the whole project is the main check. A test could start a mission, raise resource progress past a threshold and confirm the wave advances. It could then dispose the mission and confirm that a further progress event no longer reaches the handler, which pins down that the unsubscribe still matches the subscribe.